When a debtor/creditor notice is saved, the ledger credit for each detail line is posted after the transaction commits. The amounts and revenue/outlay ids for those credits come from a separate list filled during the insert loop, so the same line data exists in two places. I want the credits posted straight from the details table, which the insert loop already uses, and no unused import left behind. Posting must not change: one credit per line after a successful commit, then the per-party debits, and nothing posted when saving fails.

Today the save method opens one transaction and loops over `dtDetails`. After each successful line insert it adds a tuple of `amountRow` and `ReventOutlayID` to `credits`. Once `methodReturn.WorkProperly` is true, it walks `credits` and calls `Moein.MoeinClass.Insert` once per entry with the text "آگهی بستانکار به شماره سند (" plus the doc number. The list only repeats values that are already in `dtDetails`. It is another thing to keep in sync, and it is the only reason for the `System.Collections.Generic` import.

I will loop over `dtDetails.Rows` again in the posting block. For each row I read `TableColumns.Amount` as `long` and `TableColumns.ReventOutlayID` as `Guid`, then make the same `Insert` call with the same arguments. After that I drop the list, its `Add` call and the import. The worked example comment (300 and 200 giving credits of 300 and 200, then one debit of 500 per party set) moves into the posting block, because that is where the credits are now posted. I am not trying to hold data between loops a different way. The table is already the single source, so reading it again is the simplest way.

One thing needs checking. The list held only lines whose insert succeeded, but the new loop posts every row. This is only equivalent if `WorkProperly` can be true only when every line succeeded. That is what the "no line or posting stays stored" comment suggests, but I still need to confirm it in the failure branch. I should also check that the first loop reads those two columns with the same casts, so the posted values match what was inserted. A test should save two lines of 300 and 200 and expect exactly those two credits after commit. It should also make the second line fail and expect no credits at all.